Several places in the connector core use local variable names that say nothing about their contents. In the cache cleanup, the warning-argument arrays are called E2. This makes the code harder to read and review. The wanted outcome is descriptive local names with unchanged behaviour.

In the cache cleanup loop and in the recheck of removed keys, each catch block builds an object array called E2. It holds the key and the exception and is passed to logger.WarnFormat. The name hides the array's purpose, which is to supply the format arguments for the warning. It probably came about mechanically. I'll rename it logArgs in both catch blocks. The arrays are local to their own catch scopes, so using the same name twice causes no clash.

I could inline the arguments straight into WarnFormat. Keeping the explicit array is the smaller change, and it leaves any overload choice as it is, so I'll rename only. The same cleanup applies elsewhere: provHandle, traceTraffic, headerBytes and shortClassName replace similarly opaque names. Behaviour, log text and control flow stay identical. Tests only need to confirm that the project builds and that the existing cache and logging tests still pass.